Several files carry leftover clutter: locals declared and never read, and temporaries that are held once and then used only a single time. In ElectricityNode this means a `cycle` in Draw and the `mg` alias in the shock case. This adds compiler warnings and reading noise. Clean it up without changing behaviour.

In ElectricityNode, case 2 copies MidGame.staticMidGame into a local `mg`, and the only use of `mg` is the foreach over `mg.playerList`. Draw declares `int cycle = 1` and never reads it. Neither variable has any effect. The same thing appears elsewhere. EditorPlayerStart casts gameplayRefObj into `temp` only to set playerType. EditorToolNew keeps `num3` and `num4` around unused and stores a layer in a local just to call FindMatchInLayer on it.

I'll read staticMidGame directly in the foreach and delete `cycle`. Keeping a local would be worth it only if several statements used it, and here one does. The foreach evaluates its collection expression once either way, so iteration over playerList does not change. A cast on the left side of an assignment still sets the field on the same object. No test should see a difference. The check is that the shock zone still hits players in it exactly as before and that the unused-variable warnings go away.